The handler that dismisses the search filters branches on whether the app runs on a valid tablet, yet both branches do the same thing: pop the popup stack. The doc comment also talks only about phones. Please collapse this into one unconditional path, with a comment that states both layouts are handled the same way. Dismissal behaviour should not change. The handler should also stop depending on imports it no longer needs.

Right now DismissSearchFiltersMsgHandler.Handle uses a ternary on App.IsValidTablet. Both arms return current.With(i => i.NavMsgs, ReduxNavigator.Instance.Popup.Pop().GetMsgs()), so the condition changes nothing at runtime. It just suggests there is a tablet/phone difference when there isn't one. The comment adds to that by describing only the phone path, as matching a show handler that used PushPopupMsg. My understanding is that both show handlers push a popup, phones through PushPopupMsg, so popping is the right dismissal on either layout. I'd still like to confirm the tablet show handler really does push onto the popup stack before I write that into the comment.

I'll drop the branch and return the single expression. I'll also rewrite the summary to say both layouts pop because both push. With the branch gone, App is no longer referenced here. That lets me remove the ManageBrasaNo using, which I think is what supplied App, and the static RaltaTix.Functional.Prelude import, which appears unused. I'll check both after the edit by building. Behaviour is unchanged, so a test only needs to pin down that handling the message puts the popup-pop navigation messages into NavMsgs on both tablet and phone.